Two problems in UserData. Asking for the max available level of a case that has no stats entry yet throws when it should return 0. Removing a delayed transaction by reason and location removes the first one with that reason, even when its location is different. It should remove only the one that matches both.

MaxAvaialbleLevel only checks that the case index is within caseStats.Length before it calls into caseStats[(byte)levelId.CaseId]. The array can be long enough and still have a null slot, probably for a case the player has never opened, so the call throws a null reference. I'll add a null check on that element to the same condition, so a null slot falls through to the existing return 0, just like an index out of range. A test should cover an index in range whose slot is null.

RemoveDelayedTransaction takes both a reason and a location, but its FirstOrDefault predicate compares only reason. When two transactions share a reason but differ in location, it can drop the wrong one. The predicate should also require t.location == location. Nothing else in the method needs to change: the null guard, the Remove call and MarkDirty stay as they are. A test should add two transactions with the same reason and different locations, remove one of them, and check that the other remains.